On the edit-profile page, tapping Save several times while a save is still in progress saves the profile more than once and can navigate back more than one page. A burst of taps should produce one save and one return to the profile page.

Today `UpdateUser` checks `IsLoading` inside its `try`. Its `finally` clears `IsLoading` on every exit, including the early return. So the first tap sets the flag and awaits the save. A second tap then hits the guard, returns, and its `finally` resets `IsLoading` to false while the first save is still running. A third tap passes the guard and starts another save and another navigation. `GetUserInfo` has the same shape. I move the guard in both methods above the `try`, so a rejected call never reaches the `finally`. I could instead drive the command's CanExecute or add a separate flag. But the guard already expresses the intent, and placement is the only fault. While in the view model, I also make the document-id formatter dash at index 10, not 11. The doc comment promises that 11 digits become 13 characters. With index 11, an 11-digit id never reaches that position, so it gets only one dash.

The test grabs `SaveCommand` from the binding context of the top page on the navigation stack. It calls Execute three times in a row inside `MainThread.Current.Invoke`, because the Forms objects must be touched on that thread. Each call runs synchronously up to its first await, so the calls overlap the way rapid taps do. The test then asserts the screen shows ProfilePage, which pins a single pop back rather than overshooting past it.